The memory view writer quietly does nothing when the project is blank or the entry list is null, and treats a null superseded set as empty. These guards hide caller mistakes. Callers should always pass real inputs, so the writer should rely on that instead of covering for bad ones.

Right now the method returns early when `project` is null or whitespace or when `all` is null. It also checks `superseded != null` before asking whether an entry's `Id` was superseded. Both guards turn a broken call into a silent no-op, or into a view with no superseded markers. The same defensive pattern is being taken out of the project memory open and append paths and the curtain-wall migration. I want this writer to follow one contract: inputs are non-null and meaningful. So I drop the early return and the superseded null check. Adding more fallbacks would keep hiding bugs.

The outer `try` stays. Whatever its catch does may still absorb a failure from a null `all` or `superseded`, so that needs a look. Every caller needs checking too: each should pass a real project, a non-null list and a non-null superseded set, even an empty one. A test should pin down that an entry whose id is in `superseded` gets the superseded label and others don't.